Sun-level stars are not being saved correctly on replays. When I replay a sun level, every star I earn again is added to the total star count, so replaying the same level keeps inflating the total. Replaying can also lower a level's saved rating: a run that reaches fewer stars than my best overwrites the better result. Each level should keep its best star count, and the total should only grow when a run beats that best. This matters because the saved total is meant to reflect real progress, not how often a level was replayed.

Today each sun level's block in EnemySpawner checks the game time against 60, 80 and 100 seconds. Once a threshold is passed and the matching star object is inactive, it shows the star, writes 1, 2 or 3 to that level's key (sunstar1 through sunstar6), increments GLOBAL.INVOSTARS and saves it under INVOSTARS. The activeSelf check stops a star from being awarded twice in one run. Nothing links an award to what is already saved, though, so a new run where the stars start hidden awards all of them again.

That causes two problems. The total goes up by one for every star shown in every run, so it ends up counting plays rather than stars. The per-level key is written unconditionally, so a run that gets only one star sets sunstar1 back to 1 even if the saved best was 3. The stored rating needs to act as a best-so-far value, and the total should only grow by the stars that raise it.

My fix is to read the level's saved count before each award and go ahead only if it is below the star's number. Inside that guard I keep the existing three steps: write the new count, increment INVOSTARS and save it. The star object is still shown every time, so the player sees what this run earned even when nothing new is saved. I considered collecting the run's best and reconciling once at the end. But the code has no single end-of-run hook in this section, and an award written at the moment a star appears can't be lost if the run is abandoned. Guarding each award keeps the existing shape and applies the same way to all six levels. The comment above the first level's checks should describe this new rule, and the note on the second star about overwriting without a comparison no longer holds.

Edge cases. A long frame can cross several thresholds at once. The checks still run in order, and each reads the value the previous one just wrote, so the saved count still climbs to the highest star reached and each step adds exactly one to the total. A level that was never played has no key yet, and GetInt returns 0, so the first star on a fresh save is awarded as before. A replay that passes the previous best awards only the stars beyond it. For example, a saved 2 followed by a run reaching 100 seconds adds exactly one. The increment relies on GLOBAL.INVOSTARS in memory matching the saved INVOSTARS when a level starts. That is probably loaded at startup, but it needs a look. Old saves whose totals were already inflated stay as they are, because this only stops further growth.

The key names and thresholds are repeated six times with only the level number changed. That makes a copy mistake easy, so I will check each block uses its own key in all three places. Folding the blocks into one helper would be tidier, but I'll leave that for later to keep this change focused.

A test should play Level1 past 81 seconds to earn two stars, return to the menu and start Level1 again. At 65 seconds the level key and INVOSTARS should both still be 2. That shows that reaching the first star again neither lowers the rating nor adds to the total. After waiting further, past 100 seconds, both values should be 3, which shows that a newly beaten best still counts, by exactly one.